The volume toggling code in the GiantsDeep scope/weather handling wraps the volume in an explicit cast to Behaviour every time it enables or disables it. The cast adds noise and hides what the code does. The four places that set the volume's enabled state should read as plain property assignments, with no change in behaviour when scoping in, dropping the target, or cleaning up.

Right now `volume` is switched on and off in four places: disabled right after its profiles are assigned at setup, enabled when scoping in before the shadow-camera hook is registered, enabled when `target` is null, and disabled during teardown behind a null check. Each write goes through `((Behaviour)volume).enabled`. A Volume is a component that derives from Behaviour, so `enabled` already lives on the volume itself. The cast is redundant, and it makes each line look like it works around some type problem that isn't there.

I'll drop the cast and assign `volume.enabled` directly at all four sites. I'm not adding a helper for the toggle: four one-line assignments are clearer as they stand. The teardown keeps its `volume != null` guard. That is Unity's overloaded null check, so a destroyed volume is still skipped. No other code needs to change. Since behaviour is identical, the existing checks stay valid: the volume starts disabled, turns on when scoping in or when the target is cleared, and is off again after teardown.